The container services for deduction, superannuation, expense and entitlement payroll categories need to work through the container API, and their rules need test coverage. Processing a container whose payroll category is missing has to be refused with a clear message, not fail somewhere deeper. An expense category must load its calculation basis and limit from whichever kind of category each one points at, not assume wages. A superannuation category must be saved by the service that matches its kind, and a kind that has no such service must be refused.

The rules test class today covers pay run validation. It also has an `AssertRefused` helper that takes an expected message and an action. I need to pin the behaviour of the payroll category container services now that they are reachable through the container API. The broader tests in the other payroll test class cover the save-and-load round trips. This class is the place for the refusals and the type-dependent resolution, which are the parts most likely to break quietly.

The first case is a container with no category. I use two routes to get one. For deductions, `GetContainerObjectById(99)` with an id that nothing in the test file is stored under probably leaves the container empty. For superannuation, the generic `GetNewContainer()` creates nothing, because the service builds new categories only through its kind-specific factories. Both must be refused with the service's own message, "You must provide an deduction payroll category to process" and its superannuation counterpart. I assert the exact text, wording and all, so the test checks what the services actually say.

The second case is an expense category whose basis and limit are not wages. I set the basis type to `ExpenseCalculationBasisPayrollCategoryType.Deduction` and the limit type to `SuperannuationDeductionAfterTax`, each pointing at a stored category of that kind. Because the container exposes `WagesPayrollCategory` and `LimitPayrollCategory` as `IPayrollCategoryBase`, a loader that always looks up wages categories would find nothing. The expected result is that loading gives back exactly the stored deduction and after-tax category, compared as a pair so that any mismatch is reported at once.

The third case is superannuation. The after-tax factory builds a container, and processing it has to persist through the after-tax service. I check that with `Assert.Same` against `ISuperannuationDeductionAfterTaxPayrollCategoryService.GetItemById`, since object identity shows the category went through that service and was not copied elsewhere. I then replace the category with a plain `ISuperannuationPayrollCategory`. Processing must throw an `Exception` whose message starts with "By design this method does not support saving". I match only the start of the message so the rest of it can name the type freely. The new tests need usings for the PayrollAU entities, the enums and the PayrollAU services. The container interfaces themselves are defined elsewhere alongside these tests.